Saving an employee fails with an unhandled error if no store is selected, or if a new employee is added without a permission role. The save should stop and tell the user to choose both the employee's permission role and store, so the screen no longer fails silently.

Right now the save handler looks up roleM from roleList by the ddlLimit picker's selected text and shopM from shopList by the ddlShop picker's selected text, using FirstOrDefault. Either one can be null when nothing is selected. In the update branch, roleM is already guarded with roleM?.RoleID ?? EmployeeModel.RoleID, but shopM.ShopInfoID is dereferenced directly inside new Guid(...). So a missing store throws a NullReferenceException. The add branch probably dereferences roleM too, though that still needs a look.

I'll add one early guard before the branching. It returns when shopM is null, or when we are adding (EmployeeModel is null) and roleM is null. It shows a CommonFunc.ToastDisplay message asking for both selections. Updates without a new role stay allowed, because they already fall back to the existing RoleID. A test should check that a missing store blocks both add and update, that a missing role blocks only add, and that no client call is made when the guard fires.